Three battle-rule tests each open with the same five lines to build a bow fight. Each one starts the level with Rook holding a bow as his current tool, switches to battle mode, puts Rook in focus, spawns an enemy 14 units ahead and locks that enemy's agent so it stays put. The copies could drift apart without anyone noticing, and the repetition buries what each test actually checks. I want that setup written once and shared by those tests. Their behaviour and assertions must stay exactly as they are.

Right now three tests in BattleRulesTests begin the same way: ShotsFlyAndHurtWhatTheyReachAndFansGlovesAndGrenadesDoTheirPart, ABowVolleyBlowsUpOnItsTargetAndIsGoneAtItsTime and ADualEmittersSecondShotFromTheOtherHandFliesAtTheSameSpeedAndHits. Each calls StartLevel with a lambda that adds ProtoToolType.Bow to ProtoTools and makes it CurrentProtoTool. Each then sets View.GameMode to GameModes.Battle, calls Player.SwitchFocus(), spawns an enemy at (0, 0, 14) and locks its Agent. After that, every test reads enemy.Health as its full-health baseline. The five lines match token for token in all three places.

I'll pull them into a private helper that returns the locked enemy. It should sit next to Shoot, which already wraps "Rook shoots the enemy once", so the two bow helpers read together. A parameterless method returning CharacterActor fits all three callers, because each one only needs the enemy afterwards. I'm not adding parameters for distance or tool, although the 14f offset might tempt me. No caller varies it, and a generic "battle with tool X at distance d" helper would be speculative. If a later test needs another distance, it can grow a parameter then. I also won't move this into a shared fixture or the test constructor. Other tests in the class probably start different levels or modes, and StartLevel has to stay per-test.

The ordering matters. The enemy must spawn after the mode switch and focus, and the lock must come after the spawn. The helper keeps exactly the original sequence, so each test sees the same world state. The doc comment should say what the state is: Rook in focus, bow drawn, enemy held 14 units ahead. That way readers of assertions such as the hard-coded 8.8 damage still know the geometry and loadout they depend on. Shoot's own comment assumes Rook is in focus with the bow, and this helper is now the place that guarantees that.

No new test is needed. This is a pure refactor, and the three existing tests are the check: they should pass unchanged, with the same health baselines and hit values. I'll also skim the rest of the file for other copies of this exact setup. Any near-matches that differ in tool or position stay as they are rather than being forced through the helper.